Snapshots saved as BMP from the preview carry the wrong file size in the header (bytes 2–5). They also carry the wrong image-data size. Both values are scaled down by a divisor. Strict readers and tools that check these fields may reject or mis-read the files. The headers should report the real byte counts.

The BMP writer builds the bfSize field as (compression * lines) / div + 54. It builds the biSizeImage field the same way, without the 54. I think compression * lines already gives the pixel-data byte count for the row layout used, so dividing by div shrinks both numbers whenever div is above 1. The 24-bit test file is 54 + 320*240*3 bytes on disk. The 8-bit test file is 1078 + 640*480. I'll drop the division in both places rather than adjust div, because div probably still matters elsewhere and that use needs a look.

One edge case worries me. For the 8-bit Y800 path the file has a 1078-byte header with a palette. A constant 54 in bfSize would then fall short, so I need to confirm that this path writes its size separately. The tests should pin bfSize to the real file length for both the UYVY 24-bit case and the Y800 8-bit case, next to the existing offset, width, height and bit-depth checks.